The patient edit form's control names say nothing true about what the controls hold. For example, ChestPainType edits the professor, HeartRhythm edits the tumor part, PatientNameEdit holds the hand number, IdNumberEdit holds the patient's name, and Allergies holds the film path. Anyone reading the load, save, validation or picture-search code has to keep a mental translation table, and mistakes are easy to make. Every control name should describe the field it actually edits, in all of the form's code. What users see and how the form behaves must not change.

Today the form loads a Patient item into controls whose names point somewhere else. PatientNameEdit gets item.HandNo, IdNumberEdit gets item.Name, AddressEdit gets item.IDNumber, and Phone gets item.HospitalNo. CardiacFunction, HeartRhythm and ChestPainType are filled from the BedNo, TumorPart and Professor columns. The date pair used for the duration label is OnsetDateEdit and FollowUpDateEdit, but they hold ReferralDate and LeaveDate. Checkboxes such as HasHypertension, ConsentCheckBox, HasDiabetes and DrinkerCheckBox really carry DirectorSurgeon, HasReferral, Report and ForbitRemind. The code behaves correctly, but the reason for these names is unclear and they describe the wrong things.

I want to rename the controls so that each one matches its Patient field, for example a hand-number edit, a bed-number combo box, a referral-date edit and a leave-date edit. I considered adding a comment table that maps each control to its field. I rejected it because comments drift, and the names would still mislead anyone who uses autocomplete or searches the code. Renaming is a bigger edit, but after it the code documents itself. A few controls already fit their fields and keep their names: Age, BirthDate, AdmissionDate and PreCtEdit. ResidenceEdit also stays, because it still reads sensibly for the address.

The tricky part is that the names are partly swapped among themselves. PatientNameEdit and IdNumberEdit are both being renamed and both names are reused. IdNumberEdit has to become the control that today is AddressEdit, and PatientNameEdit has to become the one that today is IdNumberEdit. So I can't rename them one after another with plain find-and-replace. I have to move each one through a temporary name, or rename every control in a single pass from a complete mapping. Otherwise two controls briefly share a name, or a reference lands on the wrong control. The designer-generated file probably declares and lays out all of these fields too, so it has to change in the same step. The save code in the other partial and the picture-search code also reference these controls and must follow.

In the picture search, the local variable `path` actually holds the trimmed patient name. It gets passed to FindFile and UpdatePatientPicturePath, so I'll rename it to `name` while I'm there. RefreshPictureCombo writes into CarrierComboBox, which is really the Endocrine combo box, so that reference moves as well. The comments that mention Allergies or onset/follow-up dates need to use the new wording.

None of the logic should move. The validation order stays the same: the hand number must be non-empty and an integer, and then the name must be non-empty. Each failure shows the same tip text and focuses the same physical control. UpdateDurationText keeps its exact checks. It returns early when either date text is empty. It also returns when the leave date is not earlier than the referral date, and it still calls GetDiffTime with the leave date first. The checkbox fields still compare against "是".

A test should pin down that nothing changed behaviorally. First, a round trip: load a Patient with a distinct value in every field, save it back, and check each property survives, especially the swapped trio of HandNo, Name and IDNumber. Second, CheckInput: empty or non-integer hand number, and empty name, should each focus the expected control. Third, the three combo boxes should be filled from the Professor, TumorPart and BedNo columns respectively. Finally, the project has to build with the designer file in agreement.